Numbers shown in the UI sometimes read "-0.00" when a small negative value rounds to zero, and NaN or infinity can reach the screen as text. I want formatted display values to never carry a sign on a shown zero and to show 0 in place of NaN or infinity. Separately, the helper that reads the leading number from text should give back a float rather than a double.

Today the formatting helper in these extensions just calls ToString with the UI culture, so a value like -0.001 under a two-decimal format comes out with a minus sign, and NaN or infinity turn into their culture symbols. Checking the value against zero before formatting misses the problem, because the sign only becomes nonsense after rounding to the format's precision. So I replace NaN and infinities with 0 first, format, then parse the formatted text back with NumberStyles.Float in the same culture. If that parsed value equals zero I reformat a plain 0.0 with the same format, so the output keeps the caller's decimals but loses the sign. The limit is that formats whose text will not parse back under NumberStyles.Float, for example percent with its symbol, keep their sign, which is acceptable for now.

NumberWithoutUnits switches to float.TryParse and float.NaN. Callers that store the result in a double still compile through widening, but var-typed or overload-sensitive call sites probably need a look. Tests should pin -0.001 with "0.00" giving "0.00", NaN and infinity giving "0.00", and -1.5 keeping its sign.